The ToLua wrapper for DataTalentTechList names the locals that hold Lua arguments para1, para2 and so on. Elsewhere in the bindings the convention is zero-based argN names, so the wrapper classes read inconsistently. That makes them harder to compare side by side and harder to keep in step when bindings are regenerated or hand-edited. The wrapper should use the same zero-based argument naming as its sibling wrappers (DataShopRecordList, DataPlayerBase) across every method, including both FillData overloads. Behaviour must not change: the same stack indices, the same checks and the same calls.

Each method in DataTalentTechListWrap follows the same pattern. It checks the argument count where it needs to and pulls the DataTalentTechList instance from stack slot 1. It then reads the next argument from slot 2 into a local named para1 and calls the matching method: Check, CheckData, DP_Save, LevelUpTech, AS_Reset, GetTech, IsTechEnable, SetGlobal, or one of the two FillData overloads. The naming is one-based and sits beside a stack index that is also off by one from the C# parameter position. That pairing is the source of the inconsistency. The sibling wrappers for DataShopRecordList and DataPlayerBase are moving to arg0, arg1, arg2, so this file is the odd one out in the set.

The fix is a pure rename. Every para1 becomes arg0 in both its declaration and its single use in the call that follows. I keep the declared types, the casts and the checker calls as they are: ToLua.CheckObject<T>, the typeof form for VSTalentTechType, and ToLua.ToObject inside the FillData overload branches. I also keep the pushes of return values, lua_pushinteger for GetTech and lua_pushboolean for IsTechEnable. I could instead regenerate the whole wrapper from the binding generator. That risks pulling in unrelated differences such as registration order or new members, and a focused rename keeps the review trivial.

The edge cases are about scope and shadowing. Every method here takes exactly one argument after the instance, so arg0 is the only name introduced. In the FillData dispatcher each branch declares its own arg0 inside its own block, with the CibaRequest check first and the JSONObject check second. Those are separate scopes, so reusing the name is legal, just as reusing para1 was. I need to make sure no method already has a local or field named arg0 that the rename would collide with. The locals in play are obj, ret and o, so there is no clash. Methods with no Lua-side argument, such as getters, are untouched.

The matching renames in the sibling wrappers go in alongside this. DataShopRecordList's FillDataFromRsp, LocalSave, both DP_Save overloads and Get take up to three arguments, which become arg0 through arg2. DataPlayerBase's AS_LevelUp wrapper swaps first, second and json for arg0, arg1 and arg2. Its comment about stack order, arguments 2 then 3, still holds because only the names change. Any other wrapper that still uses para names probably deserves a look for the same treatment, though that can be a follow-up.

Nothing observable changes. Each stack index, argument-count check and exception path stays the same, and each call receives the same value. A rename like this still compiles cleanly or fails loudly, and a missed use would show up as an undefined identifier.

For tests, compilation is the main guard. Beyond that, a Lua-side smoke test should call each wrapped method once. It should confirm that FillData still dispatches to the CibaRequest and JSONObject overloads by type, and that GetTech and IsTechEnable still return an integer and a boolean for a given VSTalentTechType. It should also confirm that passing the wrong argument count still raises through the existing catch path.